Two problems in this command device's service handling hide device write failures. The method just before WriteServiceForced returns an OK result carrying the service value even when the underlying write failed, so callers see stale values reported as current. WriteServiceForced sends the network settings one command after another and returns only the last write's result, so a failure partway through can be masked by a later success, and the remaining settings are still sent after an earlier one was rejected. Callers need to see the real failure, and the sequence should stop at the first error.

In the method just before WriteServiceForced, once the protocol exists, the code goes through a branch that sets tmp_value fields such as IsSNMPAvailable. After that it always builds a CmdResultOK from m_serviceValue and returns it. The comment there says so directly: OK comes back even if the write failed, and tmp_value keeps whatever it held before. The enclosing condition that closes just before that point is probably the success check on res. The fix is to give that condition an else branch that returns the failure instead of falling through to OK. If res is null there is no result to pass on, so I fall back to a new CmdResult with ERROR_IMPLEMENT for that device and service name. Otherwise I return res unchanged, so the caller gets the protocol's own error.

WriteServiceForced first sends one command, then SubnetMask (JM_), DefaultGateway (JG_), DNSServer (JD_), TrapDestination (JT_) and TrapEnable (JE_). Each send overwrites res. Only the final write decides the result, and a rejected command does not stop the ones after it. I could collect every result and merge them, or throw on the first failure. Both would change the return shape that callers rely on. Guarding each later write on res being non-null and Success is simpler: res stops moving at the first failure, and that failure is what comes back. Then I update the summary comment to describe this.

Some edge cases. If the first write returns null, none of the later writes happen, and what the method finally returns needs a look, since a null may reach the caller. The 200 ms sleeps stay outside the guards, so a failed sequence still waits through the remaining pauses. That costs time but leaves behaviour the same. I'm also leaving the TrapEnable string format alone. Callers of the first method that treated any result as success may now see failures they never saw before, so their handling probably deserves a check.

A test should use a protocol stub that fails on, say, the JG_ command. It should assert that JD_, JT_ and JE_ are never sent and that the returned result is that failure. A second test covers the first method: a failed write returns the failure rather than CmdResultOK, and a null res yields ERROR_IMPLEMENT.